Code that looks up a printer by machine ID uses throwaway local names such as `n` and `pr` for the printer model it retrieves. In the communication callbacks (socket command handling and recording send results) and in the auto-search popup, this makes the code harder to read. The local names should say what the variable holds. Behaviour must stay exactly the same. This is a readability cleanup only, with no functional change.

In `ProcessSocketCommand` and `SetSendResult`, the code gets the entry from `PrinterList` when the machine ID is present and otherwise gets null. It returns early on null (and in `SetSendResult` also when the printer is `Offline` or the result is `CANCELED`). It then either forwards the command or sets `ConnectionStatus` to `Online` on `SendResult.OK` and to `Unstable` otherwise. The local holding that printer is called `n`, which says nothing. I'll rename it to `printer` and keep every condition and the ternary unchanged, so the guards and status mapping behave exactly as before.

I could also collapse the double `ContainsKey` plus indexer lookup into a single lookup. That would change how the collection is accessed, though, so it belongs in a separate change. The auto-search popup view model uses `pr` for the `PrinterModel` it fetches in three places. I'm renaming that to `model` alongside, but only for naming. Around the same time, the initializer that subscribes to `CollectionChanged` is being touched to drop a cast, which probably relies on `PrinterList`'s declared type elsewhere. That is separate from this rename. Since nothing behavioural changes, no new test is needed. Existing tests covering socket command routing, the Offline/CANCELED guards and the OK→Online / other→Unstable mapping should pass as they are.